On a battlegrounds client, a player can hold the emote shortcut key and press an emote's fast key, such as Wave. When no emote is loaded for that key, this should do nothing. The shipped emote command data loads no emotes, so this is the normal state. We have no test that holds the keys through real engine input and checks that the emote menu stays closed. Without one, a regression could open an empty menu or fail on a common input. We want that behaviour pinned down.

The mode tests already drive the mode frame by frame through _run and read its state, for example the duel message check that pulls labels out of TemporaryMessagesPanel by reflection. Nothing yet feeds key input. The mode exposes EmoteCommands, and the key for each EmoteCommandsAction comes from EmoteCommandInputConfig.Bindings. I want a test that builds the emote commands the way a client does, with a fresh EmoteCommands and no emotes loaded, and then presses the keys for real.

To send keys I call the test engine's native entry point, enginestandin_input, through DllImport. It takes counts and arrays of pressed and raised keys plus a cursor position, and I pass 960, 540. I could flip flags on EmoteCommands directly, but that would skip the binding lookup and the per-frame input handling, and those are what a player actually goes through. The sequence holds the shortcut key alone for two frames, then holds shortcut and Wave together for one frame. After that I assert that EmoteCommands.Open is false.

Input state in the engine probably carries over between tests, so cleanup goes in a finally block. It raises both keys, runs one frame, then sends an empty input so no held key leaks into the next test. The cast of each binding to int is needed because the native call takes int arrays. Only the test file changes: it gains the InteropServices and Battlegrounds command usings.